The network diagram form's arm and traffic-stream handlers need to match the current data model and selection API. After "copy arm" or "copy traffic stream", the bends of connections leaving the new copy should be reset. Each bend reset should go to the model connection. After the resets, the diagram should refresh once. "Edit arm" from the arm segment menu should make the arm the active item before its editor opens. Other netcon handlers are moving to the same way of setting the active item. Copying and editing should keep working this way on the updated model.

Today, after `AddItemCopy` returns, the arm handler converts the result to an `Arm`. It then runs a deferred LINQ query over `NetconDataTransyt.ViewWorldTransyt.Arms`, matching view arms on `xDataNodeItemSourceNetcon.Id`. It walks that arm's traffic streams and their upstreams and projects `item3.Connection`. Each result goes through `.Connection.xDataNodeItemSourceNetcon` into `SourceConnector.ResetBendsDense`. The traffic-stream handler works the same way, except that it searches streams across every arm. The arm segment edit handler calls `SelectedItems.SelectItem` before `OpenItem`.

I am changing the arm match to use the arm's own `ID` against the copy's `UniqueID.Value`, reached through `IUniquelyIdentified`. This matches how other places now reach interface members explicitly; the crossing connector's `Index` goes through `IHasIndex`, for example. The stream handler will compare `DisplayIDString` with `streamOutput.DisplayID.ToString()`. In both loops, the projected `item3.Connection` is handed straight to `ResetBendsDense` as `connection.xDataNodeItemSourceNetcon`, without the extra `.Connection` hop. I still need to confirm that this is the model connection the call expects. For selection, I am using `SetActiveDataNode` to match the link, side and sub-object handlers elsewhere in the form. I am not introducing a helper, because each handler is only a line or two.

There are some edge cases. The `DirectCast` throws if the copy does not implement `IUniquelyIdentified`, and `.Value` probably fails if no unique ID has been assigned yet. The copy therefore has to be fully added before the query is enumerated. Because the query is deferred, it runs inside the `For Each`, after the copy exists. The display-ID match is looser than an identity match. The stream query has no arm filter, so if two streams on different arms share a display ID, the query would also reset bends on the other stream's connections. I should check whether display IDs are unique across the network. If they are not, I should also constrain by arm. If nothing matches, the loop does nothing, and the refresh still fires once.

Tests should copy an arm and check two things: connections leaving the new arm's streams get their bends reset, and connections on the source arm are left alone. The same check applies to a copied stream, including a case where two streams share a display ID. A further test should check that "Edit arm" makes the arm the active data node before its editor opens.